On an IPTV series page, the episode I pick doesn't stay picked. If I choose another episode, play it for a few seconds and close the player, the page jumps back to the saved progress. Opening a page aimed at a particular episode also goes to the saved progress instead. The page should follow saved progress only when a play has actually changed it. Separately, "More like this" gives a different list for a title opened from the All or Favourites row than for the same title opened from its own category, and it should be the same.

Today `DetailPick.Of` feeds `EpisodePickerRules.InitialPick` an asked episode only when nothing is stored for the series. So stored progress always beats both the episode the page was pointed at and the one I picked. `OnLoaded` runs again each time the player, or another page above this one, closes, and it calls `Pick()`. `Pick()` goes back through `Of` with the current `_season`/`_episode`. So any stored progress overrides what is on screen. That was meant to let a finished episode move the page to the next one. But it also undoes a pick whose play was too short to store anything, and it undoes a return from a similar title's page where nothing was played at all.

The real question on return is whether a play wrote new progress, not whether any progress exists. I'll keep a `_seen` field holding `DetailPick.Stored` as it stood at the last pick. When the page is shown again I'll compare the stored record's `UpdatedAt` with the one in `_seen`. If it changed, or a record appears where there was none, I'll follow the stored progress by calling `Of` with no asked episode. Otherwise I'll keep the episode on screen. I considered comparing the stored season and episode instead, but that misses a rewatch that stores the same episode again. `UpdatedAt` reflects exactly the fact that a write happened. I'll put this in a new `DetailPick.Back` so it can be tested without the page. `Pick` gets a `back` flag and refreshes `_seen` after every pick.

With that in place, `Of` can drop its `stored is null` guard. On first open it will prefer the asked episode, then the stored progress, then the first episode. That matches what `ForIptv`'s documentation should now say. `ShowPlayingEpisode` points the page at the playing episode. Closing the player then lands there unless the play stored progress elsewhere, and in that case `Back` follows the store. For example, a finished episode moves to the next listed one, skipping gaps in `EpisodeNumbers`.

The similar row is a separate bug. A title opened from the All or Favourites row probably carries that row's category, because the row restamps its items. `IptvSimilar.Of` then matches on the wrong category. I'll add `DetailPick.Similar`, which looks up the item by `Id` in the arranged section and falls back to the given item when it isn't found. `ShowDetails` will call that instead. This fixes the problem at the one place it is consumed, without changing `IptvSimilar` for its other callers.

There is one more small thing in `OnPlay`. After a failed load, if the page was left while the details were being fetched again, it currently returns before `ShowDetails`, so the page stays unpainted even though the details arrived. I'll paint first and then bail out if it's no longer loaded. Playing from a page that has been left still won't happen.

The existing test that checks a finished episode moves on to the next listed one has to use `Back` with `null` seen now. `Of` with the asked episode would return the asked one. I'll add a test where progress is stored at S2E2, S1E2 is picked and played for five seconds, and `Back` with the earlier `seen` still gives S1E2. Whether a five-second play really stores nothing depends on `WatchRecorder`'s threshold, so that assumption needs a look. I'll also add a test that a title taken from `WithAll`'s All row gets the same similar list as from its own category.